Door construction still rewards the builder under the old attribute names, ManualDexterity and Mechanic. That is out of step with the renamed character attribute set the rest of the job code is moving to. Completing a door should train the attributes that fit the new scheme, the same way wells and workshops do.

Right now, when a door job completes, the code spawns the Door entity and then calls character.IncreaseAttribute twice, once with ManualDexterity and once with Mechanic. Each increase is JOB_ATTRIBUTE_INCREASE scaled by mDifficulty, so a difficulty of 0 adds nothing. After that it calls IncreaseSkills. The attribute enum is being reworked toward names like Nimbleness, Curiosity and Fitness. Those two old names no longer fit the scheme, and once they are dropped they probably won't compile. The sibling construction jobs, the well and the workshop, map ManualDexterity to Nimbleness and Mechanic to Curiosity. I'll use the same mapping here so doors train the builder exactly as those jobs do.

Only the enum names change. The difficulty scaling, the spawn and the IncreaseSkills call stay as they are. I still need to check the remaining references to the old attribute names and update them to match. A test should complete a door job with a non-zero difficulty and check that Nimbleness and Curiosity each rise by JOB_ATTRIBUTE_INCREASE times the difficulty. It should also check that difficulty 0 leaves both unchanged.